The pharmacy tests copy the same navigation steps in several places. This covers opening the script profile and getting from the menu through step 1 of submitting a script (adding a photo by camera or gallery) to a loaded step 2. The copies already differ, and each new test adds another. These paths should be written once and shared by every pharmacy test.

PharmacyRuleTests has its own private ScriptProfile method. The shared pharmacy test base also has a private copy of it, near one of its tests. ScriptSubmissionRulesAndErrors spells out the walk to step 2 in full: tap SubmitAScriptCommand, set the gallery photo path, tap the gallery command, wait for IsImageChosen, tap Next, then wait for the dependants and the collection pharmacy. The child-submission test repeats that walk, but with the camera path and TakePhotoCommand. I want one protected ScriptProfile on the PharmacyTest base. I also want one protected helper that takes the menu and a selector picking the step-1 command, so each test still chooses camera or gallery. The helper sets both CameraPhotoPath and GalleryPhotoPath to the same photo, so either command finds a file. The child test still reads CrossMedia.CameraPhotoPath to compare against step2.Image.

After that, this class drops its private ScriptProfile and the long navigation block, and calls the helper with SelectPhotoFromGalleryCommand. The child test calls it with TakePhotoCommand. Photo names should carry the process id so parallel runs don't share a temp file. The existing tests are enough to prove the refactor. They should still pass unchanged in what they assert once the shared path is used.